Two tests in the template manager add-in test suite assign a local named `copy` and never use it, so the build reports unused-variable warnings. Clean these up so the build runs without warnings, while keeping what each test checks exactly the same.

In the first test, after `TP.Initialize`, the result of `TP.GetTemplateFiles(person).Single(f => f.Name == "Quote")` is stored in `copy`. In the paste-folder test, the result of `TP.GetTemplateFiles(company + "/Offers (2)/2024").Single()` is stored the same way. Neither test reads `copy` again, since the following asserts go through `Content(...)` or a fresh `TP.GetTemplateFiles(...)` call. The lookups still do work, though. `Single` throws when it finds no match or more than one, so each call quietly asserts that exactly one such file exists.

I could delete both calls entirely, but that would drop that implicit check. I could also add asserts on `copy`, but that goes beyond a cleanup. So I will keep each call as a bare expression statement and only remove the assignment. That clears the warning and keeps the test behaviour the same. Nothing else in the file has to change.